Rock outlines quietly depend on the part-width setting. The edge-splitting step and the corner-pulling step both read `PartW` where they mean a fixed 30% fraction, so retuning part width for the grid layout would also reshape every rock. These are unrelated concerns, and the comments already describe the rock behaviour as 30%. Rock geometry should keep the 30% behaviour no matter how part width is tuned. While in this code, a few local names (`cb`, `dx2`, `fracture`) are hard to read and should say what they hold.

In the rock-shaping code, two places use `PartW` as a fraction. When an edge gets a single extra point, its position along the edge is `PartW + 0.4f * Next(ref seed)`. The helper that pulls a point by `Gap` caps the move at `d * PartW`. The comment on the second says the point moves "by 30% of its distance when that is smaller; at d = 0.01 it moves 0.003", which is a 30% rule. So the code is probably relying on `PartW` happening to be 0.30. That coupling is the bug. `PartW` is named for the width of a part, and the rock fraction has nothing to do with grid parts.

I could add a second named constant for the rock fraction, but these two uses are local tuning numbers with a comment right beside them stating the value. A plain `0.30f` literal keeps each use readable where it sits and matches its comment. That is the smaller change. If the value really is 0.30 today, replacing `PartW` with `0.30f` changes no output. I still need to check the `PartW` declaration. If it differs from 0.30, this becomes a visible behaviour change in rock shapes, and the comments show which behaviour is intended. I also want to check whether `PartW` is used anywhere else in the rock code. The grid and part code that genuinely means part width should keep using it.

For the single-point split, with `0.30f`, the position along the edge falls in [0.30, 0.70), so the point stays away from both corners. The multi-point branch, `(j + 0.25f + 0.5f * Next(ref seed)) / 2f`, is unchanged. In the pull helper, the early return for `d < 1e-5f` still guards the division by `d`. `Math.Min(Gap, d * 0.30f)` keeps any move to at most 30% of the distance, so a point close to the target can't pass it.

The renames are mechanical. In the grouping loop, `cb` is the column shift `c.X - x`. It is used as part of the `groupIds` key and, scaled by `cell`, as the stored group offset, so `columnShift` says what it is. In the neighbour search for small parts, `dx2` steps the second key component while `dn` steps the third. `dq` pairs better with `dn`, and the exclusion of the (0,0) case and the ±1 bounds stay as they are. In the longest-edge scan, `fracture` holds a squared length, compared with `d > ...` starting from -1, so `longestSq` fits. `fractureEdge` keeps its name because it is still the edge that is guaranteed a split. I need to make sure every use of each name is updated, including the `TryGetValue` calls and the assignment into `groupIds`, and that `dq` does not shadow anything in that scope.

No caller or signature changes. Everything stays inside method bodies, so nothing else in the project should need edits apart from possibly the `PartW` audit above.

A test should pin rock outlines for fixed seeds. Generating a few rocks of small and large area from known seeds and comparing vertex lists to stored values would catch any drift. A stronger check changes `PartW`, or runs the rock generator with a different part width if that is configurable, and asserts the rock vertices stay the same. That check proves the coupling is gone. A direct check on the pull helper can confirm a point at distance 0.01 moves 0.003 when `Gap` is larger. Grouping and neighbour-merge results should stay identical across the renames.